The LG02 test class carries its own copy of the plumbing for driving WinForms screens in tests. That includes running the screen on an STA thread, recording and closing message boxes, answering Yes/No prompts, handing other modal dialogs to a callback, reflective field and method access, and running SQL that must succeed. Other screen test classes need exactly the same machinery, and keeping a private copy in each one invites drift. I want this plumbing shared by all screen tests, with LG02's behaviour and assertions unchanged, and with each test starting from a clean message log and default answers.

Today LG02Tests holds everything itself. RunUi starts an STA thread with a 100 ms timer whose Tick handler, CloseDialogs, scans Application.OpenForms. For each "MessageBoxForm" it reads the private msgbox_text field into m_lstMsg and closes the box. It answers m_ansYesNo if a Yes button exists and OK otherwise. Any other modal form goes to m_onDialog through BeginInvoke. RunUi joins with a 180000 ms limit and rethrows any exception from the UI thread. Fld walks the base types looking for a field by name or by the same name with a leading underscore. Invoke calls a method by reflection. Exec asserts that gcnnMain.RunSql returns 0. None of this is specific to LG02, and the next screen test would simply copy it.

I'll take these helpers out of the class so every screen test can use them. RunUi, Fld, Invoke and Exec keep their names, so the call sites stay as they are. The state they work on gets names that read well from any test: Messages for the recorded texts, AnswerYesNo for the reply to Yes/No boxes, and OnDialog for the modal-form callback. The header comment of the test file mentions the Yes/No answer, so it should name AnswerYesNo as well. C_FLAGS goes with the helpers, since only they use it. Scalar, NewList and Sheet stay here because they are tied to LG02's data or form type.

The catch is lifetime. The message list and answer used to be per-instance fields. xUnit builds a new instance for each test, so they reset themselves: m_ansYesNo started at Yes, m_onDialog at Nothing, and the list started empty. Once the state lives outside the instance it probably outlives a single test. So the constructor has to reset it explicitly, right after FK01_Initialize: clear Messages, set OnDialog to Nothing and set AnswerYesNo to DialogResult.Yes. If I skip this, a dialog handler left over from the F10 or F11 tests could fire inside an unrelated test. Leftover messages would also break the Assert.Empty checks in the search tests. I also need to check how the shared state behaves if xUnit runs test classes in parallel. Two classes writing to one message list at once would be wrong, so the shared pieces probably need a collection or a thread-safe design, and that needs a look where they are defined.

Another choice would be a base class that tests inherit from. That would give back per-instance state for free, but it ties every test class to a particular hierarchy. The tests here only need the names to be in scope, so a shared module plus the explicit reset in the constructor is simpler. It also keeps RunUi's closure over the body unchanged.

The remaining edits are mechanical. Each m_lstMsg becomes Messages, including the indexed Messages(0) and Messages.ToArray in the validation and map tests. The assignments to m_onDialog in the Syosai, F10 and F11 tests become assignments to OnDialog. The setup inserts and every Fld or Invoke call now resolve to the shared helpers. I should make sure the shared Fld keeps the underscore fallback and the base-type walk, because fields declared WithEvents are stored with a leading underscore. CloseDialogs must still mark forms through Tag so a box is not recorded twice.

As for checks, the existing tests already pin the behaviour down. The search test expects no messages. The range-validation test expects the two messages in a fixed order. The map test expects the blank-address text first. The print and save tests drive their dialogs through OnDialog. If all of these pass both alone and run together, the move and the per-test reset are correct. A run in a different order would show whether any state still leaks between tests.